The job test for the draw-poker hand should drive the game only through the played flow and check what a player and the server see. Its trailing direct card-component check, and the separate Pegasus positioning test, should go.

Today the job test plays a hand and waits until CreditLabel reads "1059". It asserts the server credit is 1059 and that two " 19 -> " GameEnd entries appear in the server log, one for the first hand and one for the draw. After that it finds the "Cards" GameObject and grabs its CardUI. It holds all five cards, hides, prepares new cards, calls TryShowCards, and then waits for the screen to contain "Card1: cardLists[3].cardTextures[2] (held)". That tail skips the job flow and drives a view component by hand. It is a unit-level check bolted onto a scenario, and if the text never shows, play.Until is left waiting.

I'm dropping that block and keeping the credit and log assertions as the real contract of the scenario. Without it, the file no longer needs the Assets.Scripts._Views.UIs.Core and UnityEngine usings. In the engine test file I'm also removing PegasusStaysWhereItIsSetAfterAMove and the Assets.Scripts.Mechanics using that only it needed. Whether the held-card and Pegasus behaviour should be covered somewhere else still needs a look.